The test for the rate prompt does not go through the game the way a player does. It builds a bare rate screen, fills its fields by hand and calls its methods directly. Because of that, it never checks that the prompt actually appears on the menu after a new best score for a player who installed days ago. It also misses that the stars and the rate button work by clicking. It should show that low ratings lead to the contact view, and that a high rating goes to the store and counts the reminder as done. The test should cover both a low and a high star rating.

Right now RatePromptTurnsToContactViewBelowFourStars makes an inactive GameObject and adds UdRateScreen to it. It wires the screen with SceneKit and injects two stub star Images, an "on" sprite and a submit Button. Then it calls SetStarCount(1) and Yes() directly. It asserts on the sprites, on the button becoming interactable, and on the rateUsRoot and emailUsRoot fields read back through SceneKit.Get. So it tests the component alone, with sample data I made up for the test. It says nothing about whether the real menu prefab ever shows the prompt. It also says nothing about whether the buttons named in the real data fire, or whether a high rating does anything at all. The other test files are already moving the same way: they boot the game and click through the HostRunner instead of building screens by hand.

I'll turn the test into a Theory that drives the real flow. It creates a HostRunner and boots a returning player through GameTest.BootReturning. That player has lastReminderTime set to DateTime.MinValue, so enough time has passed since the last reminder. The test sets UdGameManager.Instance.highscore, calls UdHudManager.Instance.ReturnToMainMenu(false) and waits a few seconds. Then it expects exactly one UdRateScreen, and "(RateButton)" in the screen dump. I read the parentheses as probably marking the button as not yet interactable, which stands in for the old offUntilRated check. It then clicks "Star" plus the star count and "RateButton", steps one frame, and checks three things: the USER_RATED_GAME_INTERNALLY event carries the star count, the EmailUs child's visibility, and UdPlayerData.Instance.remindersShown.

There are two cases. Two stars should leave the screen alive with EmailUs active, and one reminder counted. Five stars should send the player to the store. That may destroy the screen, so the contact check has to survive a destroyed object: it tests rate != null before using Find. In that case the reminder count should be the one that means "ask no more", which I put at 3. I still need to confirm that value against UdPlayerData and the rate logic. I also need to confirm the child names Star2, Star5, RateButton and EmailUs in the real prefab. The single-object lookup needs System.Linq.

The test should pin down four things: the prompt shows up on its own under the highscore and old-reminder conditions, the rate button starts disabled, the rated event carries the chosen stars, and the threshold at four splits the contact path from the store path, with the reminder count reflecting each.